Reading the system proxy settings crashes on machines where the Internet Settings registry key is missing, as under Mono, or where ProxyEnable is absent. It also misreads the ProxyOverride value and mishandles ProxyServer strings that use per-protocol entries. The wanted behaviour is that a missing key means no proxy, that a bypass list containing "<local>" is honoured, and that the HTTP entry is the one used.

Right now the code opens the Internet Settings subkey and immediately casts the result of GetValue("ProxyEnable") to int. When OpenSubKey returns null, which happens under Mono or on a clean profile, that is a NullReferenceException. When the value itself is absent, the unboxing cast throws. I will treat a null key as "no proxy", clear _useHttpProxy and return early, and give GetValue a default of 0 so an absent value reads the same as disabled. The bypass logic is inverted and too strict as well. It sets _bypassProxyOnLocal to false exactly when the override equals "<local>", and to true otherwise, including when the override is null. Windows stores a semicolon-separated list, so the right test is whether "<local>" appears anywhere in a non-null override.

SetIPPort assumes "host:port", but ProxyServer can be "http=host:port;https=host:port". I will split the value on ';', prefer the entry starting with "http=", fall back to the first entry, and strip anything up to and including '='. That leaves plain "host:port" unchanged. The existing dot check still rejects bare hostnames; I am not touching that here. A test should write the key and assert the address, port and bypass flag, covering both the per-protocol form and the "<local>" entry within a longer list.